Setters on the engine wrapper, such as SetXRotation, change the scene while a frame may still be rendering on the render thread. That can corrupt or race with the frame in progress. Each setter should wait until the current render finishes before it applies its change.

Right now each setter on EngineWrapper returns early under some guard, then sets myPausedFlag to true, calls into myApp, and clears myPausedFlag afterward. Raising the flag stops new frames from starting, but nothing waits for a frame that is already running, so myApp can be changed mid-render. I will route every setter through a Pause() helper. The helper sets the paused flag and then blocks until myRenderIsDoneFlag says the render loop has finished its frame. Setting myPausedFlag inline at each call site would mean copying the wait logic into more than a dozen methods, so one helper is the cleaner choice. The render loop probably needs to maintain myRenderIsDoneFlag. That part still needs a look, and so does the risk of a setter hanging when no render loop is running.

The existing auto-rotate test can pin this down. It forces myRenderIsDoneFlag to false through reflection and runs SetXRotation on a task. The task must not complete within 100 ms. Once the flag is set back to true, the task should finish within a second.